The networking code hardcodes the mod's identity in several places. The lobby "mod" tag and the join-time check both use the literal "galderio.atomicrops.online". The Hello message and the version-mismatch reject text both use "0.8.0". Every release means hunting down these literals, and if one is missed the reported host version is wrong, or hosts and joiners disagree on the tag. The lobby tag and the version sent and shown should always follow the plugin's own declared identity and version, with no separate copies to keep in sync.

Right now, when the lobby is created, the "mod" lobby data is set to the literal "galderio.atomicrops.online", and OnLobbyEntered refuses any lobby whose tag differs from that same literal. SendHello writes the protocol number 23, then the string "0.8.0", then the persona name. When HandleHello sees a different protocol, it rejects with a message that also embeds "0.8.0". The plugin already declares its GUID and version on the Plugin class, so these are duplicates that will drift the next time the version is bumped. The likely failure is that the Hello and the reject message report a stale host version.

I'll point all four sites at Plugin.PluginGuid and Plugin.PluginVersion. I'm deliberately leaving the protocol number 23 as a literal. It is a wire-compatibility number, separate from the release version, and HandleHello keys acceptance on it, not on the version string. The version string is only informational. One thing still needs a look: whether Plugin.PluginGuid really equals "galderio.atomicrops.online". If it doesn't, lobbies from builds before and after this change won't recognise each other's tag. While I'm here, I'll drop the redundant (ITransport) cast in IsDirect. Comparing the interface-typed _transport against _tcp is still a reference comparison, so the behaviour shouldn't change.

A test should check three things. The created lobby's "mod" data equals Plugin.PluginGuid. The Hello payload's second field equals Plugin.PluginVersion. A protocol mismatch produces a reject message that contains the plugin's version and the joiner's reported version.